The Directory area route is mapped with its name and URL pattern assembled by string concatenation ("Directory" + 1, "Directory" + "/{controller}/..."), with a comment explaining what the result is. I want the final route name and URL written out plainly, so the registration is readable at a glance. Routing behaviour must stay the same.

Right now the route for the Directory area is mapped through routes.MapRoute with its name built as "Directory" + 1. The URL pattern is "Directory" + "/{controller}/{action}/{objectid}". The comment above it has to explain that the name comes out as "Directory1". That is a sign the code is harder to read than it should be. Nothing varies here: both pieces are constants, so the concatenation only hides the real values. I'll write "Directory1" and "Directory/{controller}/{action}/{objectid}" as literals, and cut the comment down to the point that still matters, which is that route names must be unique and a duplicate name throws.

The resulting strings are identical to what the concatenation yields. So the defaults, the namespaces array and the area assignment that follows stay as they are, and nothing else needs to change. The other areas go through RegisterArea, and this one does not. I'm leaving that as it is, because the existing comment says MapRoute doesn't set the area and it is handled separately below. A routing test should still confirm that "Directory1" is registered and that Directory URLs resolve to the Community Directory controllers.